The editor's open/save dialog filter is broken. Its file-type list comes out as one long description with no patterns, so the dialog either rejects the filter or shows no usable types, and a file with a known extension can even crash it. I want a proper filter: each type paired with its pattern, the current file's type listed first, and a catch-all entry at the end.

The function builds two parallel lists: extensions in `ss` and descriptions in `sc`, both comma-separated. But `lsc` is made with `sc.Split(":")`. There is no colon in `sc`, so `lsc` holds a single element, the whole text. `n` is the index of `mdata.ext` in `lss`, or 0 if it isn't found. If the extension is anything but the first one, `lsc(n)` is out of range. Even at index 0, the output is only descriptions joined by `|`, with no `*.ext` patterns. The final "VP files" entry also has no pattern. A dialog filter needs description|pattern pairs, so the result is malformed.

The fix is to split `sc` on commas like `ss`. Each entry then becomes description plus "|*" plus the matching extension. The current extension's pair goes first and the rest follow in order. "VP files" is paired with `*.*` so there is always a catch-all. The final join with `|` stays as it is. Both lists have 44 entries, so every index is in range. Whether each label really fits its extension deserves a separate look.

`IndexOf` matches exactly, so an unknown or differently cased extension falls back to index 0, the SQL entry. A test should check three things: the filter splits into an even number of parts, the first pair matches the current extension, and an unknown extension leads with "SQL files|*.sql".